When the CBS search dialog is opened with ShowDialog and then closed by Cancel, OK or the window's close box, the main window stays disabled under Mono. The owner must become usable again, and the caller must learn whether the user confirmed or cancelled.

Today the search form's FormClosing handler always sets e.Cancel to true and hides the form, so that the instance and coDs survive for the caller. The Cancel button only calls Hide, and the OK path calls Hide after coDs.AcceptChanges. When the form is shown modal, a cancelled close plus Hide does end ShowDialog on Windows, but Mono leaves the owner disabled. Neither path sets DialogResult, so the caller cannot tell OK from Cancel.

My fix is to let the close go through when the form is modal, using e.Cancel = !this.Modal, and to keep cancelling it when the form is modeless. A modal dialog is not disposed by its close, so coDs stays readable afterwards. Cancel sets DialogResult.Cancel and the OK path sets DialogResult.OK before calling Hide. The details dialog's OK paths need the same DialogResult treatment. Tests should check that the main window is Enabled again, and that a toolbar button such as tsbRefresh or tsbEdit is usable, after the search, the details and the more-info dialogs close, including after a search is cancelled from a fresh main window.